Choosing a different language or speed unit from the menu should write the choice to the settings file and restart the application so the new setting takes effect. There is no automated check of this today, so a regression in persisting the unit or the culture, or in closing the form for restart, could go unnoticed. A test covering both paths is wanted.

The existing test right above only checks that the kmh item is checked and that SetLanguage returns false when asked for "en-US". It never exercises the paths that actually change something, MphMenuItem_Click and DeMenuItem_Click. These probably save settings.xml under form.AppFilesPath and then restart, which disposes the form. I'll drive both through the Ui helpers. Each choice gets its own Ui.Run, because the form is gone after the first one. In each run I check form.IsDisposed. After each run I reload the XML and check the value. SpeedUnit should be "true" after choosing mph, and LCID should equal CultureInfo("de-DE").LCID as a string after choosing German. I'm comparing against the real LCID rather than a hard-coded number, so the test says what it means.

The restart launches Application.ExecutablePath, which under test is the runner, with the culture name as an argument. The runner probably just reports the file as missing and exits, so the test can tolerate it. I'll note that in the doc comment. The test writes a real settings file, so a finally block deletes it to keep it from leaking into other tests. That block depends on the path having been captured inside the first run. This needs System.Globalization and System.Xml.Linq imports.